The local holding `PlayerController.world().diggerSettingsId` has a misleading name in two places. In the navigation script it is called `levelOfDigger`, and in the map scene controller it is called `worldId`. Neither name says what the value is. Both should name it as a digger id, so that readers stop mistaking it for a level or a world and misusing it.

In `PlayerNavigationScript`, the value read from `PlayerController.world().diggerSettingsId` goes into a local named `levelOfDigger`. It is then passed to `GC.diggerData(...)` to look up `level_gps_range`, indexed by the GPS upgrade level. The name suggests an upgrade level, which is easy to confuse with `levelOfGPS` sitting right next to it. `MapSC.start` has the same pattern but calls the local `worldId`, which suggests a world part. That value actually sits next to `wData`/`worldPart` in the navigation script. In both places the value is a digger settings id used as the key into `GC.diggerData`.

I am renaming the local to `diggerId` in both places so the two sites read alike and match the field they come from. This is a pure rename. The lookups, the `pData`/`settings` null checks, the `maxRangeOfBase = maxRangeOfGPS * 3` derivation and the `MAP_MAX_DISTANCE` computation all stay as they are. No behavior changes, so there is nothing new for a test to pin down beyond a build that still compiles.